There is no test showing that an image saved under the app's data path overrides the copy shipped in Resources. Without it, a change to the image lookup order could silently make user-provided replacement images stop showing, and nothing would catch it.

GlobalValues.GetImage resolves a path such as "Default/whiteimage.png" and hands a Sprite to a callback. As I understand the intended behaviour, a file saved under COptions.Inst.dataPath at the local form of that path wins over the bundled Resources asset. I should still read GetImage to confirm this and check whether it caches sprites. If it caches, a second request would return the cached 4-pixel image and the test would fail for that reason instead. Other tests in this class already clean up saved files, so that is the pattern to follow.

The test resets the scene, starts the app, loads the image and steps the engine loop until the callback fires. It first checks that the width is 4, which pins the Resources copy. Then it writes an 8×8 PNG at the local path, creating the directory first, loads again and expects width 8. Width is enough to tell the two sources apart. The test could also delete the saved file afterwards so that later tests still see the original image.